Generating bank slips for a sale fails when a sale already has slips but now has more installments than before, and also when due dates were changed but no earlier slips exist. Either way the generator errors instead of producing the slips. An installment that has an earlier slip should keep its due date and, unless a fresh generation was asked for, its our number. An installment without one should simply get a new date. Separately, Itaú our numbers drawn from the user's sequence should not repeat after the app restarts.

Inside the installment loop, the current code takes the earlier-slip path whenever `Session.BankSlipDueDateChange` is set or `bankSlips` has anything in it. If `bankSlips` is non-empty, it does a `FirstOrDefault` on the installment number and then reads `DueDate` and `OurNumber` off the result without checking for null. An installment with no earlier slip, such as after the installment count grew, therefore throws. If the flag is set but `bankSlips` is empty, it falls back to `_sale.BankSlip` with the same unchecked lookup, which throws whenever the sale carries no slip for that number. That is the cause of both failures.

My plan is to key the decision on what actually exists rather than on those two conditions. I look up the earlier slip for `_parcela` once. If it is found, I take its due date and reuse its our number unless `BankSlipGeneratedShowGenerateAgain` is set. Otherwise I drop into the existing new-date branch. This also removes the separate `_sale.BankSlip` fallback. I still need to confirm that `bankSlips` is where changed due dates end up, so that the changed-date case keeps its dates. The comment says dates come from earlier slips whether or not they were changed, but I have not verified that in the code.

After every installment succeeds and `Session.SaleCurrent` is written back, I also store `Session.ApplicationUser` through `RepositoryApplicationUser().Update(..., true)`, but only when `BankSlipSequence` is non-null. The advanced Itaú sequence then survives a restart. The null-conditional check covers a session with no user at all.

A test should generate a three-installment sale for each bank with a fresh user. It should pin the due dates, the value split, and the barcode and digitable-line digits. A partial set of earlier slips should yield reused dates for the matching installments and new dates for the rest.